Giving flowers to a friend does not work end to end in the client today. A player should be able to open the send-flowers window and see their online friends listed. From the flower slot they should pick flowers from their bag, choose how many, select a friend and send. The sender should get a bulletin confirming how many flowers went to whom, and the window should close. The recipient should get a player message saying who gave them how many. This is a basic social feature between friends, and it needs coverage so that it stays working.

The test class already drives two clients against a started server. It uses helpers like TeamTests.After, Chat("/sys ..."), Join, Screens and Harness.Window, and an existing test checks the invite-gift bulletin the same way. Friendship comes from the friends window (PFR_Frinends) through its examine tab and accept buttons. So I can build a friendship between two fresh characters without anything new in the harness, and then exercise the send-flowers window PSF_SendFlowers on top of it.

The flow crosses several windows. The flower slot button (flower/it1/b1) opens PSI_Sell as a picker. Its list item has a checkbox and a confirm button b2, and that leads to PIN_InputNum for the quantity. Sending then goes through b_send in PSF_SendFlowers after a friend's checkbox (fuxuankuang) is ticked. Each hop can break on its own. The list might show only online friends. The bag filter might show only flower items. The number picker might start at 1 and go up with b+. So I want screenshots at the right moments, not just a check of the final outcome. The supporting client and server code for this flow probably lives in other files and still needs a look while I wire the test.

For sequencing, 乙 (character id 2) applies first, then waits and takes repeated screenshots so its incoming player message gets caught. 甲 gets three flowers with the GM command `/sys item xh_001_01.sitem 3` and accepts. It opens chat and then the flowers window, and 乙 runs beside it via PlayBeside. I use `Enumerable.Repeat` of screen/wait for 乙 because I can't know exactly when the message arrives. Asserting "any screen contains" is sturdier than picking one index.

The checks fall into three screenshots. The first, after the picker opens, should show the friend row labelled "鲜花乙(ID:2)" in PSF_SendFlowers. The sell list item should be named 鲜花 and show ×3, which proves the bag filter and the count. The second, after confirming the quantity, should show ×2 in the flower slot, so bumping once from the default gives two. The third, after sending, should show "你送给鲜花乙2朵鲜花" in the bulletin board, with PSF_SendFlowers gone. On 乙's side, some PPM_PlayerMessage should contain "鲜花甲送给你2朵鲜花" in rl1/rt0.

The main edge is the friend being online. The test only covers the online case, since both clients are live. Sending fewer flowers than the bag holds also checks that the count comes from the picker and not the stack size. The waits matter too: 12 ticks let both friendship steps settle before 甲 acts, and 8 after sending let the receiver's message land.